When a player presses PLAY in the tutorial game, it does not run properly. A new career's team lacks the third receiver a game needs, and on a first start there is no career yet. The tutorial game should always field a full offence and run its downs.

Today LaunchTutorialGame sets Team1 to Career.Instance.CareerTeamID. That team is usable only when a career exists and its roster is complete. On a first start there is no career, so there is probably no valid team ID. A freshly made career team is also missing the third receiver a game requires. In both cases the tutorial play cannot be fielded. Team2 already falls back to a new defence when there is no earlier tutorial defence, so the offence side is the weak point.

I'll have the tutorial build its own offence with PlayerFileManagement.GenerateTeam(1, 2, 0) rather than patch up the career team, so a tutorial never adds to or depends on the player's roster. I'll keep the game's CareerID as it is and update the comment. The test should run a first start through the coach's PLAY, then assert the scene reaches GameRunning in StandardGame mode and that the game gets to the second down.